The Business library, including its Properties and the Languages class, now lives in the Siemens.Automation.PMC.Business namespace rather than under LORRETOR. The language extractor still refers to the old namespace, so it no longer builds against that library. Point it at the new namespace so it compiles and extracts resources as before.

This file imports Siemens.Automation.LORRETOR.Business and its Properties sub-namespace. When it builds the parameters namespace string, it reaches Languages through the partial qualifier Business.Languages.GetResourceNamespace. That qualifier only resolves because the file sits inside Siemens.Automation.LORRETOR.LanguageExtractor, so the compiler walks up to Siemens.Automation.LORRETOR and finds Business there. Once the library moves to Siemens.Automation.PMC.Business, both the usings and that relative qualifier break. Switching the usings to the PMC names is simple. For the call, I could write the full PMC path, but calling Languages.GetResourceNamespace directly through the new using is shorter. I still need to check that nothing else in scope, such as the Utils namespace or this namespace itself, also defines a Languages type that would make the call ambiguous.

The LORRETOR.Utils using and the file's own namespace stay as they are, because only the Business assembly is moving. The other extractor files that import the Business namespace need the same using change. I should also search the rest of the code for remaining LORRETOR.Business references or Business.-prefixed calls, since those would break the same way. No behaviour change is intended. A build, plus an extraction run that checks parametersNamespace still comes out as the resource namespace followed by Extractor.NsSeparator, should confirm that.